The main window matches schedule modes and backup phases against bare string literals: "interval", "manual", "startup", "idle", "uploading", "completed", "failed". The custom-interval box also has its own hard-coded bounds, a maximum of 10,080 minutes and a default of 15. These values are defined once elsewhere, in the schedule and status code. If any of them changes or is misspelled, the form quietly stops matching: wrong progress, wrong hints, a wrong preset selected. The window should use the same single definitions as the engine and the stored configuration, so the two cannot drift apart. Behaviour stays as it is today.

Today the form keeps its own copies of strings the rest of the app owns. LoadConfigurationIntoControls compares mode to "interval" and "startup" to pick the preset and to lock the Windows-startup checkbox. The status handler compares status.Phase to "failed", "uploading" and "completed" to choose the label colour, the progress bar style and the final 100 or 0. ChangeScheduleSetting and the hint switch use "interval", "manual" and "startup". The ScheduleChoices table is built from those same literals. The numeric custom-interval box is set up with Maximum 10_080 and Value 15. None of this is wrong right now, but nothing ties these strings to what BackupSchedule and the engine really produce. A typo or a rename in one place would compile cleanly and then fail at runtime, for example no progress shown while uploading.

Alongside this, the engine and BackupRunStatus move to named phase constants in a BackupPhases type: Idle, Preparing and Failed, with the record's default Phase becoming BackupPhases.Idle. The form should use the same names. For modes, BackupSchedule already owns NormalizeMode and NormalizeIntervalMinutes. So it is the natural home for Manual, Startup and Interval, and for MaximumIntervalMinutes and DefaultIntervalMinutes. I have to confirm those members exist with the values the form uses today, so the numeric box keeps the same bounds. If the schedule code clamps to a different maximum than 10,080, then using its constant changes what the box allows. That would arguably be a fix, but I'll check before assuming it is a no-op.

I want these to be const strings, not static readonly. The hint text uses a switch expression with case labels like BackupSchedule.Manual, and those labels only compile against constants. The same holds for BackupRunStatus's optional-parameter default, which must be a compile-time constant. An enum would be tidier, but Phase and ScheduleMode are strings that are stored and passed around, probably persisted in config and maybe sent in diagnostics. Changing their types would reach much further than this cleanup needs.

Every comparison keeps its shape, so behaviour should not change. The custom choice still wins while the custom item is selected. An unmatched interval such as 45 still falls through to the custom choice. Phases the form doesn't name, like preparing, still take the else branches as before. Both copies of the status-update code, the BeginInvoke one and the direct one, need the same edits, or they will drift. The folder-added path, which starts a backup only in interval mode, compares the normalized mode, so it should use the constant as well.

Beyond this file, the engine's "uploading" and "completed" values and any remaining literal "interval"/"manual"/"startup" in the config store or scheduler probably need the same treatment. I'll search for the remaining literals. A string that stays a literal in the producer while the consumer uses a constant is exactly the mismatch I'm trying to rule out.

For tests, I'd pin down the constants' values: "idle", "preparing", "uploading", "completed" and "failed" for phases, "manual", "startup" and "interval" for modes. Stored configs and existing data must still parse. NormalizeMode should map each constant to itself. A default BackupRunStatus should have Phase equal to BackupPhases.Idle. Checking that the default and maximum interval constants equal 15 and 10,080 would lock in today's UI bounds.